Firing the lightning weapon puts two bolts into the scene for every shot. One is a fresh instance and the other comes from the projectile pool. The extra bolt doubles the hits and the visuals, and it is never recycled. Each shot should give exactly one pooled bolt, the same way the shotgun pellets work. The player weapon tests should cover lightning next to the shotgun and rapid-fire checks so this cannot come back.

In the lightning branch of Player's firing code, the bolt's rotation comes from bulletSpawnPoint.rotation combined with a random angle within lightningArc. The code then calls Instantiate on lightningBulletPrefab at the spawn point. Straight after that it looks up the same prefab in PoolManager.Pools["Projectiles"] and spawns a second bolt from the pool. So every lightning shot creates two bolts. Only the pooled one is managed and later despawned. The fix is to drop the Instantiate call and keep the pool spawn, which matches the other weapons. I could have kept Instantiate and removed the pool path instead, but then bolts would bypass recycling, and the shotgun path already relies on the pool. The kickback and screen shake stay as they are.

For the test, I extend the existing shotgun/rapid-fire test in PlayerTests rather than writing a new one, since its scene already has a player with pooled prefabs. I add a pooled "Bolt" prefab, include it in the pool, and wire it in as lightningBulletPrefab. Then I switch currentWeaponType to Lightning and step 0.25 seconds. The test should pin down two things. First, exactly one object tagged "Bolt" exists in the whole scene, which catches a stray non-pooled copy. Second, the pool holds exactly one "Bolt(Clone)". The tag check is what counts an Instantiate leftover along with the pooled bolt, since both carry the prefab's tag, so tagging the prefab matters. The 0.25-second window probably needs checking against the lightning fire rate so that only one shot lands.